The xUnit test methods in the Itens scene tests carry numbered prefixes such as I1_ through I9_ in front of their descriptive names. The test classes for the Conquista, Configuracao and Jogo scenes use the same kind of prefixes. These numbers add nothing that the descriptive part of the name doesn't already say. They clutter the test runner output, and they imply an order that xUnit does not follow. I want the prefixes gone so each test is named only by the behaviour it checks. The test bodies and assertions must stay exactly as they are.

Today every [Fact] in ItensTest is named with a letter-and-number tag followed by an underscore and then a description. Examples are I1_AbreComSaldoQuantidadesEMarcadores, I5_CompraComMoedas_OuMoedasInsuficientes and I9_FecharAtualizaQuantidades_VoltaEErroOK. The sibling classes do the same with other letters: Q for ConquistaTest, C for ConfiguracaoTest and J for JogoTest, which goes up to J11. The bodies build a player with Ambiente.NovoJogador, open a scene with Ambiente.Abre and a list of actions, and assert on the result. None of that logic depends on the method names.

The prefixes probably started as a way to tie each test to an item in a list of scenarios. In practice they are noise. xUnit does not run facts in name order, so the numbers suggest a sequence that doesn't exist. The class name already scopes the test, so the letter repeats information. If a test is inserted in the middle, either the later numbers get renumbered or the numbering stops being sequential.

One alternative is to keep the numbers and reformat them, or move them into a DisplayName attribute. Both keep the very thing that adds no value. The simpler route is to drop the prefix and keep the rest of each name verbatim. Those descriptive names are already in the project's Portuguese style and are specific enough to stand alone.

The edge case to watch is name collisions once the prefixes are stripped. Across classes, VoltaAoMenu now appears in both ConquistaTest and ConfiguracaoTest. SemServidorMostraErro_ErroOKVaiAoMenu appears in both ConquistaTest and JogoTest. Since they live in different classes their fully qualified names stay distinct, and xUnit is fine with that. Within ItensTest all nine stripped names remain unique, and I need to confirm the same holds inside each of the other classes. I should also check that nothing refers to these methods by name: test filters in scripts, CI configuration, or documentation that cites "I3" and similar. I'm not aware of any, but that still needs a look before I rename.

Nothing in the test behaviour changes, so no new test is needed. The check is that the suite still compiles and that the same number of facts is discovered and passes in each class. Nine in ItensTest, three in ConquistaTest, six in ConfiguracaoTest and eleven in JogoTest, each now under its unprefixed name.